The rival engine voice script no longer builds. It refers to RashMixer.Engines for its gain group and to RashRaceState.Mode.Countdown for the countdown check, and neither name resolves anymore. Nearby rival engines need to compile again, stay on the engines volume slider, and keep revving during the countdown.

RashRivalEngineVoices creates VoiceLimit child objects. Each gets a RashCategoryGain whose Group is set from RashMixer.Engines, so the engine volume setting scales the 2D looping sources. While the race is in the countdown, it picks a pitch from CountdownRpm and otherwise from EngineRpm on the rider's speed. The category constants now live on RashCategoryGain itself: Music 0, Effects 1, Engines 2, the groups as RashAudioSettings.Gain reads them. The race state enum is reached through Phase, not Mode. Both references therefore break.

I'm pointing the group at RashCategoryGain.Engines and not writing the literal 2, so the value stays tied to the gain reader's own table. The countdown check becomes RashRaceState.Phase.Countdown. I should still search the project for other uses of RashMixer or the old Mode name. A check worth pinning down is that each rival voice ends up with Group equal to Engines, and that the countdown branch still fires while race.State is the countdown phase.